Inside the block that fetches the download link for the selected add-in version, the response variable is named `webReponse`. That name is misspelled and says nothing about what it holds. It should be renamed to say clearly that it is the download-URL response. The code should read correctly, and nothing about how it behaves should change.

The code first parses the details response. It then calls `CredentialManager.DefaultCredentialManager.MakeRequest` with `GetDownloadUri(appStoreId, appStoreAddInItem.Version)` and binds the result in a using block as `webReponse`. Inside that block it reads the JSON into `apiResponse` and extracts the product download message from it. Nearby code probably has other responses too, such as the details one. Next to those, a generic and misspelled name makes it easy to misread which request this variable belongs to. Renaming it to `downloadUrlResponse` ties it to the download URI it came from.

This is a pure rename. The using scope, the request arguments and the `GetJsonResponse<ApiResponse>()` call all stay the same. The variable is local to this using block, so its only two uses are the declaration and the JSON read. Nothing outside the block needs to change. No new test is needed, because behaviour does not change. Existing tests of the download flow should still pass once the code compiles.